Throughout the card printing code, every place that reads the barcode or text value for a card goes through a throwaway local, oddly named `valuee`, that holds the raw cell from the "Data Set Value" column only so it can be passed to `Convert.ToString` on the next line. The same two-line pattern appears in many near-identical layout branches, which adds noise to an already very long file and makes the branches harder to compare and read. I'd like these reads tidied into a single direct expression everywhere, with exactly the same resulting string and no change to printed output.

Every layout branch in this printing routine follows the same shape. It either builds a `BarcodeLib.Barcode` or assigns `imageuc._bardata` from `dataset.datasetfrm.dataTable1` and disposes `ds`. Then it fetches the cell at `imageuc.bardata.Rows[...]["Data Set Value"]` into an `object` named `valuee` and converts that to `value1` with `Convert.ToString`. The local is used nowhere else. Its only job is to hold the cell for one line, and its misspelled name makes readers wonder whether it matters.

There is no functional bug here. The need is readability. The file repeats this fetch in 28 places, spread over single-card and multi-card layouts. The row index is `row`, `row1`, `row2` or `row3` depending on which slot of the page is being filled. Folding the fetch into the `Convert.ToString` call removes an identifier and one line per site. It also makes the branches easier to diff against each other by eye.

I am choosing the inline expression over pulling the lookup into a shared helper that takes the row index. A helper is the deeper cleanup the repetition invites, but it touches the structure of every branch. It also needs decisions about where the helper lives and what it is called. Inlining changes nothing about control flow or types. It is purely local and easy to review site by site. A helper can still come later on top of this.

Semantics must stay identical. `Convert.ToString(object)` is called with the same argument in the same order of evaluation. A `DBNull` cell still becomes an empty string, which the existing comments rely on. A missing column or an out-of-range row still throws at the same point, because the indexer is evaluated just as before. Nothing else in these blocks reads `valuee`. I still need to confirm that across the whole file, not only next to each site, so removing the declaration cannot break a later reference. Because each declaration sits in its own block scope, there is no risk of a name clash or of shadowing changing which variable is read. I also need to be careful to keep the right row variable at each site. Mixing up `row1` and `row2` in a mechanical edit would silently print the wrong record on a card.

Nothing outside these lines has to change. The surrounding comments about the "Data Set Value" column and DBNull handling remain accurate and stay. The code that follows keeps consuming `value1` unchanged: the millimetre-to-pixel `RATIO` conversion of `imageuc.barsize`, and the auto-size and shadow checks on `imageuc.txtautochk` and `imageuc.shadowcheck`.

For tests, the useful pins are behavioural. Printing a card set should produce the same `value1` for each row in each layout variant. That includes a row whose "Data Set Value" is DBNull, which must yield an empty string. It also includes multi-card pages, where each slot must pull its own row index. Comparing rendered page images before and after, for at least one single-card and one multi-card layout, would catch any row-index slip.